The hand-maintained protobuf read and write routines for the FENRALIO data types are full of redundant casts to object: in every null check on the instance being filled and in every subtype check before writing. They make long, repetitive code harder to read and review, and they hide what each check actually tests. The routines should state these checks plainly, comparing the instance to null and calling GetType on it directly. The serialized output, merge behaviour and error cases must stay exactly as they are now.

The DEpicQuestData reader works field by field. Each case of the switch, the default case that skips unknown fields, and the final fallback after the loop all begin with the same guard: if the instance is null, make a new DEpicQuestData, register it with NoteObject, and continue. That lazy creation means a merge into an existing object keeps its values and only overwrites fields found in the stream, and an empty message still returns a fresh default object rather than null. Every one of these guards is written as a cast of instance to object compared against null. The DEquipFilterData writer opens with a subtype check that casts to object twice, once for the comparison and once for the argument to ThrowUnexpectedSubtype.

Nothing here is broken. The problem is noise. There are more than thirty copies of the same guard, and each cast makes the reader stop to ask whether something subtle is going on. I want each check to say exactly what it tests: whether the instance is null, and whether its runtime type is exactly DEquipFilterData.

The casts do have one real effect that I need to rule out before dropping them. Casting to object forces reference comparison and skips any user-defined == operator. If DEpicQuestData declares its own equality operator, a plain comparison to null would call it. That could change behaviour or throw, and the stakes are high because this guard decides whether a new object is created. The data classes are probably plain property bags with no operator overloads, but I will check DEpicQuestData and the other types affected before relying on that. The same goes for GetType: the call reaches object.GetType unless a type hides it with its own member named GetType, which is unlikely but worth the same quick check. I will not fall back to ReferenceEquals or an "is null" pattern, because the simple comparison reads most naturally in the codebase, provided those checks come back clean.

The related serializers for DAdventureZoneData, DFilterData and DEventListData get the same cleanup. Their calls to ThrowEnumException also carry an explicit cast of the enum value to object. That boxing already happens implicitly when the enum is passed to an object parameter, so dropping the cast changes nothing, although I should confirm there is no overload of ThrowEnumException that a typed enum argument would now select. In the DAdventureZone writers the outer condition keeps its double cast for now, and only the argument passed to ThrowUnexpectedSubtype loses it.

The edge cases are the ones the comments already describe. When the instance is null and the first field arrives, a new object is created and noted once. Later fields reuse it because instance is now set. When an existing instance is passed in, it is never replaced. When a message has no fields, the fallback after the loop creates the default object. On the writer side, a derived instance must still throw before anything reaches dest, so no partial record is written. All of this rests on the conditions meaning the same thing, and they do as long as no operator overloads exist.

Tests should pin that down. Deserializing an empty message should return a non-null default DEpicQuestData. Merging a stream that carries only a few fields into a populated instance should leave the other fields unchanged and return the same object. A full round trip should reproduce every field. Writing a subclass of DEquipFilterData should throw ThrowUnexpectedSubtype's exception with dest still empty. Writing an out-of-range enum in DFilterData or DAdventureZonePatternData should still go through ThrowEnumException.